The text dump used by the UI test driver shows each stream row only by its title, for example "Sala warsztatowa". It leaves out the URL that the row's WebView loads. Checking that each stream's WebView points at the right address therefore means digging through the page's view tree by hand. The dump should show each WebView's URL next to the row, so tests can assert it directly from the screen text.

Right now StreamingShowsEachStreamInItsWebView opens "Transmisje na żywo" and checks that the rows read "Sala główna" and "Sala warsztatowa". It taps a row, then calls Device.InvokeOnMainThreadAsync and casts its way down through FlyoutPage, NavigationPage, ContentPage, ListView, ViewCell and StackLayout until it reaches the WebView's UrlWebViewSource. That chain breaks as soon as the layout changes, and the tap is only there to set the scene. The cleaner fix is to have the screen dumper write a WebView's URL as part of the row label, separated by " | ". The dumper probably lives in the shared test driver, so that code needs the change.

After that, the test becomes synchronous, and the System.Linq and System.Threading.Tasks usings can go. It should check that row [1] carries ".../main" and row [2] carries ".../sala-3". Other tests that match exact row text for rows containing a WebView will probably need a look, because their labels now get the URL appended. The dumper also needs to decide what to write when the source is not a UrlWebViewSource, most likely nothing.